The interop wrappers in ElriVex.CommonScripts, such as the Serializable* implicit conversions and the MonoScript types helper, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong argument modifier, so they no longer build against the current interop signature. They need to compile again so these conversions keep working.

Each wrapper declares a local exception pointer, zeroed, and hands it to IL2CPP.il2cpp_runtime_invoke by ref. After the call it runs Il2CppException.RaiseExceptionIfNecessary and, in the conversions, then unboxes the result. The invoke method in the interop library we build against probably declares that last parameter as out, and C# will not let a ref argument bind to an out parameter. That breaks the build for every caller. The fix is to change ref to out at each call site. Nothing else in the calls changes: the method info pointer, the zero instance for static calls, and the argument array all stay as they are. The initial zero assignment becomes redundant, but it is harmless, so I keep it.

The same pattern shows up in several files, including one that uses the fully qualified Il2CppInterop.Runtime.IL2CPP and a variable named ptr. I should search the whole project for remaining ref exception uses. A clean build is the main check. After that, a round-trip of one conversion, for example SerializableVector3Int to Vector3Int, should confirm the values are still read correctly and that native exceptions still surface.